The movements report form still calls the cipher-text decoding helper through PermissionChecker, but that helper now lives on a different shared class, as do the permission and current-user helpers other forms use. The form needs to call it where it now lives so the project builds and the report keeps decoding the same columns into readable values. Nothing about what the report shows should change: the same fields are decoded, and null columns are still skipped exactly as before.

In the row loop of frm_rMovimientos, each row's text fields are read. id40, elNodo and contenido are decoded from their columns only when the column is not null, and descmoneda is decoded inside the non-null branch that also sets lotema. All four decodes go through PermissionChecker.DecodeCipherText. The helper set this form and others depend on (DecodeCipherText, HasPermission, CurrentUser) is now reached through LicenseManager. So these four calls point at the wrong class, and this form has to be updated along with the other report and ticket forms that use the same helpers.

I'm only changing the qualifier, to LicenseManager.DecodeCipherText. The arguments stay the same, the CStr conversions stay, and the IsNull guards around each decode stay. I'm choosing not to keep a forwarding shim on PermissionChecker. That would leave two names for one helper, and the other forms are already moving to LicenseManager in the same pass, so a single call site is cleaner. I won't rework the surrounding logic either. The plain CStr reads for lanegocio and laUmed, the MostrarTipoObjeto lookup, and the else branch where lotema stays empty are all left exactly as they are. The string table keys don't change, and I have no reason to read them.

Other places in the project may still reference PermissionChecker. They still need a search, because any leftover would fail the same way. A test should run the report over rows where each of the four columns is present and where each is null. It should check two things. Decoded values must match what the helper returns for the stored text. The null cases must leave id40, elNodo and contenido untouched, and lotema must stay empty when that currency column is null.